Activity upgrade props are always priced at their catalog price. They should cost the activity's coins-per-level setting times the prop's level, so upgrade costs scale with level and can be tuned per activity. The catalog price should apply only when game settings say costs are fixed.

Today GetCoinsActivityCPL ignores activityId and returns prop.Coins. The upgrade popup therefore shows the catalog price, 100 for the treadmill. The same price is charged, when the activity's CPL record holds 40 coins a level. SettingsGlobalsManager.IsCostFixed exists but always returns false. Nothing can choose between the two pricing modes, and nothing uses the CPL record. I'll make IsCostFixed read the CostFixed property from GetGameSettings(). Then GetCoinsActivityCPL returns prop.Coins when that flag is set. Otherwise it returns the CoinsPerLevel property of GetCPLByName(activityId) multiplied by prop.Level. The CPL records are named after activity ids, so the id passed in is the lookup key. The doc comment needs updating to describe both modes.

One edge case still needs a look: what GetCPLByName does for an activity that has no record. This change adds no guard for it. Existing tests assume catalog prices and must change. The treadmill upgrade should show "80" and leave 20 coins instead of 0. The items test ends with 110 coins instead of 90. A test should also set CostFixed to true and check that the result equals the prop's own Coins.